The method that rebuilds a Crystal Reports text object, translating its text elements and re-handling its field elements, keeps two local names for one object. `textObject3` is assigned straight from `textObject4` (the RAS cast of `_rasReportObject`), and from then on the code reads the paragraphs through one name and the format through the other. A reader has to trace the assignment to see that the clone source, the loop source and the `Modify` target are all the same object. I want that redundant alias gone so the method reads as working on one source object. Behaviour should not change at all.

Today the method casts `_rasReportObject` to the RAS `TextObject` as `textObject4`. It declares `textObject3` as null and later assigns `textObject3 = textObject4`. After that, almost everything goes through `textObject3`: the deep `Clone(true)` that becomes `textObject2`, the nested loops over `Paragraphs` and `ParagraphElements`, the `Kind` checks for text and field elements, the casts to `ParagraphTextElement` and `ParagraphFieldElement`, the copy of `TextObjectFormat`, the copy of `Format.HorizontalAlignment`, and the first argument to `ReportObjectController.Modify`. Only the read of `Format` into the local `format` uses `textObject4`.

The two names always refer to the same reference. `textObject3` is never reassigned after that line, and nothing between the cast and the assignment could change it. Keeping both suggests a difference that isn't there. The worst spot is `Modify`: `textObject3` is passed as the old object, while the alignment for the engine object is read from `textObject4.Format` just before. A reader could reasonably wonder whether that format comes from some other object. It does not.

I could keep `textObject3` and drop `textObject4` instead, casting straight into `textObject3`. But `textObject4` is the name bound at the cast, and the `format` read already uses it, so keeping `textObject4` needs fewer edits. I also won't rename either variable to something more descriptive here. The other locals (`textObject2`, `paragraphTextElement2`, and so on) follow the same numbered style. A wider rename would mix a naming pass into what should stay a pure alias removal and make review harder.

The edits are mechanical. I remove the declaration of `textObject3` and its assignment, then replace every use with `textObject4`. That covers the clone, both loop bounds, both `Kind` comparisons, both element casts, the `TextObjectFormat` copy, the `HorizontalAlignment` copy, and the `Modify` call. The clone still happens before any mutation, so `Paragraphs.RemoveAll()` on `textObject2` doesn't touch the source the loops read from. That was true before and stays true, because the clone is deep.

The point about ordering still holds: `format` is taken from `textObject4` before `Modify` swaps the objects, which is what the comment relies on. I'm not changing that order. The swap may leave `textObject4` detached or stale, but it was equally stale under the old alias. I should also search the rest of the method below this section for any remaining `textObject3` reference. A leftover would fail to compile once the declaration is gone, so the compiler will flag it anyway.

There's no behavioural change to assert, so a test should pin down that the output is unchanged. For a report with a text object mixing translated text elements, edge spaces, and field elements (including a `SystemInformation` data source), the modified object should end up with the same paragraphs, element order, `TextObjectFormat`, and horizontal alignment as before. The engine-side `ObjectFormat` copied back at the end should also match. A text object with an empty paragraph, where `flag` stays false and no paragraph is added, is worth including so that skip path is covered too.